The CFDI 3.2 comprobante model only covers what is needed to read a stamped invoice and summarize it. It holds the issuer and receiver RFC, series, folio, seal, totals, currency and type. Concepts, taxes, addresses, tax regime, payment fields and certificate data are either lumped into a catch-all element list or not captured at all. We want to issue 3.2 invoices from our own code: build a complete comprobante, seal it and send it to the PAC for stamping. That needs the model to represent every element and attribute of a 3.2 invoice, in the order the schema requires.

Today `Comprobante` in the Cfdv32 namespace is a thin reading model. Under the root it declares typed `Emisor` and `Receptor`, an `[XmlAnyElement]` array whose comment says it holds "Conceptos e Impuestos", then `Complemento` and `Addenda`. For attributes it covers only `version`, `serie`, `folio`, `sello`, `subTotal`, `TipoCambio`, `Moneda`, `total` and `tipoDeComprobante`, with an any-attribute catch-all. `ComprobanteEmisor` and `ComprobanteReceptor` each carry just `rfc` plus catch-alls. That works for deserializing a stamped document and pulling a summary. It cannot be used to write one, because nobody wants to hand-build `XmlElement`s for every concept and tax line.

The emission facade I am writing sets fields directly: `fecha`, `formaDePago`, `condicionesDePago`, `descuento`, `motivoDescuento`, `metodoDePago`, `LugarExpedicion`, `NumCtaPago` and the four `FolioFiscalOrig` fields. It also sets the issuer name, fiscal address, `ExpedidoEn` and regimes, the receiver's name and address, and it initializes `Impuestos` at construction. Sealing needs `noCertificado` and `certificado` on the root. So the model has to grow typed members for all of these.

Element order matters because `XmlSerializer` writes elements in declaration order and the 3.2 schema is a sequence: Emisor, Receptor, Conceptos, Impuestos, then Complemento and Addenda. I therefore place `Conceptos` (a `List<ComprobanteConcepto>` with `Concepto` items) and `Impuestos` right after `Receptor`, replacing the comment on the any-array. I keep that array in the same position so anything unexpected still round-trips. Inside the issuer the order is DomicilioFiscal, ExpedidoEn, then repeated `RegimenFiscal`, so that becomes a plain `[XmlElement]` list rather than a wrapped array. For the addresses I use one `t_Ubicacion` type for both the fiscal and general address shapes, since they share the same attributes. Required-ness is enforced by whoever fills them, not by the class.

Optional attributes need care. A `decimal` attribute is always written, and `descuento` and `MontoFolioFiscalOrig` are optional. I could add `Specified` flags, but the facade already formats optional amounts as strings through a helper that returns null when empty. Typing these two as `string` means a null simply drops the attribute, and the decimals come out exactly as formatted. `subTotal` and `total` stay `decimal` because they are always present. In `ComprobanteImpuestos` the two totals are optional but numeric, so there I use the `...Specified` companions marked `[XmlIgnore]`. Retenciones and Traslados are lists that are omitted when null. An empty list, though, would serialize as an empty wrapper, so the facade probably has to leave them null when there is nothing to add.

Concept children (InformacionAduanera, CuentaPredial, ComplementoConcepto, Parte) vary a lot. I keep them as an `[XmlAnyElement]` array on `ComprobanteConcepto` instead of modeling four more types. Their relative order then depends on the caller, and the shared helper probably builds those nodes in schema order. The `t_Ubicacion` type is not anonymous, so its type name should be checked to make sure it doesn't clash with anything else registered in the same namespace. Reading code that currently digs concepts or taxes out of `Any` on parsed documents will now find them bound to the typed properties instead. Anything that relied on that should get a look.

A test should build a comprobante with two concepts, one with a child node, plus transfers but no retentions. Serializing it should show Conceptos and Impuestos between Receptor and Complemento, no `Retenciones` element, no `totalImpuestosRetenidos`, and no `descuento` when it is null. Deserializing a real stamped 3.2 XML should populate the concepts, taxes, addresses and regimes without loss and re-serialize to equivalent content.